In automated processing, a sale with no loyalty events closes the discount dialog straight away with OK. That also happens when the cart has an order-level discount together with a gift card line, so the cashier never reviews that combination. The dialog should be shown for these sales so the cashier can check them.

At present, ShowDiscounts sets DialogResult to OK and closes at once when AutomatedProcessing is on and LoyaltyEventsOccured returns false for CalculatedCart.LoyaltySummary. An order-level discount (Cart.Discount) on a cart that has a gift card line does not count as a loyalty event, so this case closes without review. That combination probably needs a human look, because spreading an order discount onto a gift card is suspect.

I'll add one more condition to the early-close check: auto-close only when Cart.Discount is zero or no line satisfies IsGiftCardProduct on its ProductCode. Putting this check in the existing branch leaves the non-automated path and the loyalty-event path as they are. Any() needs System.Linq, which still needs a look. A nonzero discount of either sign counts as a discount. Tests should cover four cases in automated mode with no loyalty events: discount with a gift card line (dialog stays open), discount with no gift card, gift card with no discount, and neither (the last three close with OK).